When Gluttony faces left, its suck pulls the player the wrong way vertically. The horizontal pull is correctly mirrored by the boss's facing, but the vertical pull is mirrored too. A left-facing Gluttony should pull the player in on both axes, the same as a right-facing one.

In GluttonySuckCollider, both actor.Speed.x and actor.Speed.y are multiplied by (int)spectreBoss.Facing. The comment claims the same Facing factor should also scale Y. That is wrong. When the boss faces left it has a flipped scale, which flips local X only, so InverseTransformPoint's y sign is unaffected. Multiplying Y by Facing therefore inverts the vertical pull for a left-facing boss. The fix is to drop the Facing factor from the Y speed and keep it on X. The comment should then explain that only local X is flipped.

The existing boss test only runs Gluttony facing right, where Facing does not change the sign, so it never caught this. I'll set boss.Facing to Left and localScale to (-1, 1, 1) before the walking-player suck. Then I'll assert the player's speed after being sucked has both x and y positive. Afterwards I'll restore Right and Vector3.one so the rest of the test, such as turning Suck off, runs as before.